The Qihoo download helper names its request and response objects `Myrq` and `myrp`. The names are cryptic and inconsistently cased, so the retry loop is hard to read. The same is true of other unclear names in the API code, such as `tempKector`, `rradePriceType` and the misspelled `GetReportSateResponse`. I want clear, conventional local names so maintainers can follow the download logic. Behaviour must stay exactly as it is.

Inside the retry loop, `DownloadFile` builds an HttpWebRequest held in `Myrq` and sets both Timeout and ReadWriteTimeout to 5000. It gets an HttpWebResponse held in `myrp`, opens the response stream and writes it to a FileStream opened with FileMode.Create. On success it closes the stream and the response and aborts the request. I want to rename these two locals to `request` and `response`. That touches their declarations, the timeout setters, the GetResponseStream call, and the Close/Abort calls at the end of the success path. The catch block comment mentions `myrp` by name, so it has to follow the rename or it will point at a variable that no longer exists. I am keeping the rename purely mechanical and not restructuring the cleanup into using blocks. That would change what runs on failure, and this pass is meant to be readability only.

Since these are method locals, nothing outside the method depends on the names. The compiler is the main check, along with a search for leftover references in comments. The same cleanup covers other odd names elsewhere, like the keyword loop variable and the site and trade price arrays. `GetReportSateResponse` is a public type, so every reference to it still needs a look. An existing download test should pass unchanged, with the file written, true returned and timeouts intact.